When a new group is created, the "New group Created" message box appears even when nothing is saved because the name or description was null. The throwaway owner window made for each message box also stays open after the box is dismissed. This happens in the create, update and delete flows, so stray windows pile up. The confirmation should appear only when a group is actually saved, and no leftover windows should remain.

The create handler clears the boxes and then checks that both groupname and description are non-null before adding a Group and calling SaveChanges. The code that builds a visible owner Window and awaits MessageBox.Show with "New group Created" sits after that if block, so it runs whether or not a row was added. The comment even says the box is shown either way. That tells the user a group was created when it wasn't. My fix is to move the window creation and the message box inside the if block, after SaveChanges, and to update the comment to match. Read() stays outside the block so the list refreshes in both cases.

The second problem is that each owner Window is set IsVisible = true and never closed. In the create, update ("Record Updated") and delete ("Do you confirm to Delete ?") handlers, I'll close mainWindow as soon as the awaited result comes back. For delete, the result has already been captured, so closing the window before the Yes check doesn't change which branch runs. A test should check that the create box does not appear when either value is null, and that no extra windows remain open after each dialog is dismissed.